Loading a WiGig record file gives wrong values or fails outright on machines whose regional settings use a comma as the decimal separator, such as Italian locales. The data rows use dots for decimals and commas between fields, so they should parse the same way no matter which culture Windows is set to. The documentation of the loader should then describe the expected format accurately.

Right now openRecordFile skips the first 12 lines. For each later line it splits on commas and calls Double.Parse on the first two fields. That call uses the current culture. The file already uses the comma as the field separator, so the numbers can only carry their decimals with a dot. On a comma-decimal culture Double.Parse does not treat the dot as a decimal point. The call probably throws, or it misreads the value, because the dot may be taken as a group separator. On an en-US machine it happens to work, which hides the bug. The fix is to pass CultureInfo.InvariantCulture to every Double.Parse call in the loop, which means adding a using for System.Globalization.

Another approach is to switch Thread.CurrentCulture around the loop. I'd rather not, because that changes global state and can affect other code. Pinning the format at each parse point is local and explicit. The values for the Complex constructor are parsed again instead of reusing recordIm and recordRe. I'll give those calls the same culture so they can't disagree with the arrays. The summary comment says the current culture's separator is used, so it has to change to say the invariant culture and a dot.

A test should set the thread culture to something like it-IT and load a small file with a 12-line header and rows such as "1.5,-2.25". It should then check that recordIm, recordRe and recordImRe hold exactly those values.